Several card operations in the HID plugin (mutual authenticate, rolling keys, changing a card key, authenticating) crash with an index-out-of-range exception when the reader returns fewer bytes than expected. A reply can come back empty or truncated, for example when the transceive call fails. The code then reads the status word from before the start of the buffer. Instead, a reply that is too short to carry its status bytes should be treated as an ordinary failed operation, reported the same way as any other non-success, so the caller gets a clean false rather than an unhandled exception.

Each of these methods calls General.SecureTransceive, which fills receiveBuffer and sets receiveBufferLen. The method then takes the last two bytes as a status word and compares it to 0x9000. The first method also reads an inner status word from the two bytes before those. The index is computed as receiveBufferLen minus 2, or minus 4, with no check on the length. An empty or one-byte reply makes the index negative and the array access throws. For the inner word, any reply of 2 or 3 bytes does the same. The comment in the first method already says this. Nothing stops it happening, and a failed transceive is exactly the case where a short or empty reply is likely.

I want the short case to flow into the existing failure branch and not throw. The smallest way is to guard each read on receiveBufferLen being at least 2 (or at least 4 for sw2) and to fall back to 0 when it isn't. Zero never equals 0x9000, so every existing `if` condition evaluates false and the method takes its usual non-success path. I considered returning early when `success` is false. That would not cover a call that reports success with a short reply, and it would skip whatever the else branches already do for failures. Wrapping the reads in try/catch would also work, but it hides the intent and is heavier than a length check. I also keep the comments in step with the new behaviour.

Edge cases: a length of exactly 2 in the first method gives a real sw1 while sw2 reads as 0, so it fails, which is right because that reply lacks the inner status. A length of 0 or 1 gives 0 for both. Lengths of 4 and above behave exactly as before, so valid replies are unaffected. The `success` flag is still part of every condition, unchanged.

The same unguarded pattern probably appears in other plugin files that call SecureTransceive, and those still need a look so they behave the same way. A test should drive each method with a stubbed transceive returning lengths 0, 1, 2, 3 and 4 (plus a normal reply). It should check that nothing throws, that the short cases report failure, and that a well-formed 0x9000 reply still reports success.